The drag tracking in ScrollHandler stores its previous and current pointer positions in fields named `pos0` and `pos1`. From those names alone a reader can't tell which one holds the last frame's point and which holds the point just read. The class is also confusing to read because the (-1,-1) sentinel, the delta and the velocity are all computed from these two fields. I'd like the names to say what each position means, so the touch and mouse paths read clearly. Behaviour must stay exactly the same: the same first-frame handling, deltas, velocity and resets.

ScrollHandler follows a drag through two Vector2 fields, `pos0` and `pos1`, both starting at (-1,-1). In the touch path and the mouse path, the current pointer point is converted into canvas-local coordinates and written into `pos1`. If `pos0` is still at the sentinel, it is set to `pos1` so the first frame gives no jump. Then `xDelta` is `pos1.x - pos0.x`, `velocity` is `xDelta / deltaTime`, and `pos0` is overwritten with `pos1`. When the touch or button ends, `pos0` goes back to (-1,-1), and the reset method puts both fields back to the sentinel. The logic is fine. The trouble is only that the digits 0 and 1 don't say "previous" and "current", so every delta line has to be worked out by hand.

I'll rename `pos0` to `lastPos` and `pos1` to `newPos` everywhere in the class: the declarations, the reset, both release branches, the `out` argument to `RectTransformUtility.ScreenPointToLocalPointInRectangle`, the sentinel check, the delta and the copy at the end. I'm not adding a helper to merge the two near-identical touch and mouse blocks, and I'm not changing the sentinel to a bool or nullable. Either would change structure, and this is meant to be a naming-only pass. The existing comments, such as the one saying a real point at (-1,-1) also counts as unset and the one about a zero deltaTime giving infinite velocity, still hold word for word. They stay as they are.

Both fields are private, so nothing outside the class should reference them by name, though a quick project search is worth doing. The same kind of cleanup fits nearby code I'm touching at the same time. In CutsceneHandler, `SocketsPos0` becomes `SocketsStartPos` and the local `sign`, which is really a page offset, becomes `pageOffset`. In TargetMarksUI, the counter `a` becomes `cursorIndex`. None of these changes any expression beyond the identifier.

Since nothing behavioural changes, a test should simply pin the existing contract. On the first frame of a drag, xDelta is zero. On later frames, xDelta equals the difference between consecutive local x positions and velocity is that divided by deltaTime. After release or reset, the next press again starts from zero delta.